The event handlers in the device data handler's group/parameter property sheet name their parameters `e` for the sender object and `f` for the event args. That clashes with the usual .NET `(object sender, XxxEventArgs e)` convention. Anyone reading a cast like `(ButtonEdit)e` or `(Control)e` naturally assumes `e` is the event args, so the handlers are easy to misread and easy to break. Please rename the parameters to the standard `sender`/`e` names throughout this file without changing behaviour, consistent with the same cleanup happening in other UI files.

In this partial class every event handler takes `(object e, SomeEventArgs f)`. That covers `RefreshParameterNodes`, `OnRowChanged`, `OnTotalValueTypeChanged`, `OnUnitCaptionChanged`, `OnReturnTypeChanged`, `OnFormatChanged`, `OnColumnWidthChanged`, `OnLineThicknessChanged`, `OnOrdinateCaptionChanged`, `ValidateGroupName`, `OnHAlignmentChanged`, `OnKindChanged` and `OnPackageUpdateChanged`. Most of them ignore both parameters and read the focused parameter through `GetFocusedParameter()`. A few do use them. `RefreshParameterNodes` reads `f.Node` and its `Tag`. `OnUnitCaptionChanged` casts `e` to `ButtonEdit` to get its text. `OnOrdinateCaptionChanged` casts `e` to `Control`. `ValidateGroupName` casts `e` to `TextEdit` and sets `f.Cancel` in three rejection branches.

The trouble is purely readability. Because `e` is the sender, `((ButtonEdit)e).Text` looks like a cast of event args to a control. Someone maintaining this could "fix" it into a real bug, or confuse which object carries `Cancel`. The same pattern appears in other UI classes that change alongside this one, such as the tree-list control and the sync-with-server form. So I am applying the standard naming uniformly rather than inventing a local alternative.

The rename is mechanical. I rename `e` to `sender` and `f` to `e`, and every use has to follow: `f.Node` becomes `e.Node`, `f.Cancel` becomes `e.Cancel`, and the sender casts become `(… )sender`. The order matters because of the shuffle. If I rename `f` to `e` before converting the existing `e` uses, the body would quietly refer to the args where it meant the sender. That would not compile, since two parameters cannot share a name and an args type cannot be cast to an unrelated control type. So I convert the old `e` uses to `sender` first, then rename `f`.

I also have to check lambdas and locals inside these methods for collisions. `ValidateGroupName` uses lambda parameters `z`, `x` and `w`, plus a later local `x`. None of them is named `sender` or `e`, so nothing gets shadowed. Where handlers bind the pattern variables `o` or `m`, those are unaffected. Signatures stay compatible with the delegates they are wired to, because parameter names play no part in delegate binding. Designer subscriptions need no change, and no caller passes these arguments by name as far as I know, though a quick search for named-argument calls is worth doing. In the related files, XML doc `<param>` tags must be renamed as well so documentation warnings do not appear.

I considered leaving signatures alone and just adding comments, or renaming only the handlers that actually use their parameters. Both leave the file inconsistent. Changing every handler in the class keeps it uniform with the rest of the project's cleanup.

For tests, behaviour should be identical, so the checks focus on the paths that use the parameters. Editing the unit or ordinate caption must still store the typed text into `StoreMultiCaption` for the current locale, and must null it out when empty. `ValidateGroupName` must still cancel, with the right `ErrorText`, for an invalid name, a non-ASCII name and a duplicate group name, and must accept and apply a valid one. `RefreshParameterNodes` must still clear `editedGroupName` when the changed node is null or is not a parameter. A build with no new warnings confirms the rest.